When a table upgrade fails while the caller already has a transaction open on the connection, the error handler rolls back the caller's entire transaction and discards unrelated work. A failed upgrade should undo only its own changes and leave the surrounding transaction intact.

Today InitializeOrUpgrade opens a savepoint with SaveTransactionPoint inside the try block and keeps it in a local there. The catch logs the exception, breaks into the debugger and then calls conn.Rollback() with no condition. If the connection was already in a transaction before the call, that full rollback throws away everything the caller did, not just the failed schema change. The catch also cannot roll back to the savepoint, because the savepoint name is scoped to the try block.

I'll move the savepoint variable up to method scope. Before the try, I'll record whether the connection already has an open transaction by reading conn.IsInTransaction. In the catch, if there was no outer transaction, I keep the full Rollback(). If there was one, I call RollbackTo with the savepoint name. That undoes only this upgrade and leaves the caller free to commit or abort.

The savepoint name can still be null if SaveTransactionPoint itself throws. With an outer transaction that case rolls back nothing, which is the safest choice. I need to check that RollbackTo leaves the outer transaction open.

A test should open a transaction, insert a row, run an upgrade that fails, and confirm the row survives and the transaction can still be committed. It should also cover the case with no outer transaction.